Callers of the runtime cannot reliably tell whether a DTM instance is started or online from its reported state. Older and newer names for the same condition are separate values: DTMRunning is not the same as Offline, and DTMOnline is not the same as OnlineAssigned. The values are also in no useful order, so a project node's IsOnline is false when the DTM reports OnlineAssigned or another online state. I want states that can be compared by value, so "started" and "online" checks are simple and correct.

Today DTMStateEnum gives DTMRunning and DTMOnline their own values, separate from Offline and OnlineAssigned. Failure and never-started states such as Terminated, OpenFailed, DtmNotInstalled and NOTACCESSABLE sit at the end, mixed in with the busy states. So the only way to ask "is it online" is an equality test, and the node's IsOnline does exactly that against DTMOnline. It misses OnlineAssigned, OnlineChanged and the rest, even though they describe the same connected condition under the newer names.

I will make the order carry the meaning. All the not-started states move ahead of Offline, and DTMRunning and OFFLINE_RUNNING become aliases of Offline. OFFLINEWITHDATAONLINE and DTMGoingOnline follow, then OnlineAssigned, with DTMOnline as its alias. Everything after that counts as online, including the communication, going-offline, busy and the other later states. That allows `>= Offline` for "started" and `>= OnlineAssigned` for "online", and IsOnline becomes the second check. I prefer this to keeping equality and listing every online name, because such a list would drift whenever a state is added. The summary comment has to say that the order is a contract.

This changes the numeric value of almost every member. Anything that stores or sends these numbers probably needs a look. Any switch that has separate case labels for DTMRunning and Offline, or for DTMOnline and OnlineAssigned, will no longer compile and must be merged. ToString of an aliased value may also print the other name. A test should check that every not-started state is below Offline, that OnlineAssigned and each later state compare as online, and that DTMGoingOnline does not.